The ItemDataManager provider binding loop is hard to follow because several local names say the wrong thing. The patch method is called a transpiler even when it is the inventory prefix. The IsStackableWithOtherInfo method is held in a variable named as if it were a load routine. The inventory apply callback has a numbered name, and the built provider is just called "value". Please give these locals names that match what they hold, so reviewers can check the validation steps against the fingerprints. Behaviour, error messages and the fingerprints themselves must stay exactly the same.

The loop goes through each Harmony Patch on the ItemDataManager target and binds it to a Provider. It reads patch.PatchMethod into a local named transpiler. It then accepts the patch only if the method is named either "HandleAutostackableItems" or InventoryCheck and the patch is not wrapTryCatch. In the InventoryCheck case the method is not a transpiler at all, so the name misleads. That matters most in the later check that pair[0].PatchMethod equals it, where it is compared against an inventory prefix. I will call it patchMethod. The real transpiler is already held in target, and that is what ends up in Provider.Transpiler.

The local load holds the result of looking up "IsStackableWithOtherInfo". It sits next to loadAll, which really is LoadAll, so a reader can easily assume load is a loader too. It feeds the binding Require, the MatchWithExceptionFlow fingerprint, the Ldftn scan that finds the two nested callbacks, and the activeMethods list. I will name it stackableWithOther so each of those uses reads correctly.

Inside the InventoryCheck branch, apply2 has a suffix only because apply is already taken by an earlier local in the same method, and C# will not let me reuse that name there. I could rename the outer apply instead. That would touch code this task is not about, and I would lose the easy link back to its own fingerprint. Naming the inner one inventoryApply matches the InventoryApply constant it is looked up by and removes the clash. Last, value becomes provider, because it is the Provider handed to Validate and later given its Prefix before being added to result.

Every change here is a rename of a local. Nothing reaches the compiled shape of the methods being fingerprinted, because those methods belong to the provider assemblies and not to this code. So the hash strings stay as they are. I will also leave the Require message texts alone, including "unrecognized ItemDataManager transpiler". That message still fairly describes the failure, and people may search logs for it. The lambda parameters in the callbacks query and the prefix-overlap check (instruction, method, existing) are already clear, and I will keep them.

One thing needs a look before renaming value to provider and transpiler to patchMethod. The enclosing method must not already declare a local or parameter with either name in an outer scope, because C# rejects a conflicting declaration in a nested block. The new names also must not hide a field that later lines in the loop body read. The compiler will catch the first case, but I still want to read through the rest of the method. The same kind of rename is being made in other files, such as item to entry, zNetView to netView, and tuple deconstruction in place of Item1 and Item2, so the style stays consistent.

For testing, binding behaviour should be identical. With a supported provider loaded, the same Provider entries should come back with the same Prefix and the same Methods set. A provider whose patch method has another name, or that uses wrapTryCatch, should still fail with the same message. The inventory-pair check should still reject a pair whose first method or owner differs. A build plus the existing binding checks against both the Vapok and the plain ItemDataManager layouts should be enough to confirm nothing moved.